The filters service no longer compiles against the reorganized contract libraries. It still reads subject identifiers from an old constants holder in the core aspects namespace. It sets the export scope through a named attribute property, and it defaults favorite lookups to a scope member that the enum no longer offers in that form. Other services picked up the same reorganization and now carry stale usings. The service should build against the current contracts and keep behaving as before: the same subject keys, the same singleton registration, and the same favorites returned when callers omit the scope.

Right now `FiltersService` pulls `Subjects.Ach` and `Subjects.Ind` through `using Attain.Core.Common.Aspects`. It uses them as the default `type` in `GetStatusFavorites`, for the branch tests in `GetFavorites`, and as the argument to `GetSecondaryFiltersStaticOptions`. The class is exported with `[ServiceExport(typeof(IFiltersService), typeof(ICoreService), Scope = DependencyScope.Singleton)]`. `GetFavorites` and `GetFavoritesAsync` both default `scope` to `FavoriteScope.All`. All three of these depend on shapes the shared contracts have moved away from. The subject constants now live in the `Attain.Contract` namespace as `Const`. The export attribute probably takes the dependency scope as a constructor argument rather than a settable property. The enum's default member is `Undefined`.

The least disruptive fix is to follow the contracts rather than add shims. I'll import `Attain.Contract` and drop the old aspects using. I'll swap `Subjects.*` for `Const.*` in all four places and pass `DependencyScope.Singleton` positionally to `ServiceExport`. I could keep a local alias class for `Subjects`, but that would leave two sources of truth for the subject keys. Those keys are compared as strings: `GetSecondaryFilterOptions` still tests `subject == "ind"` literally. So `Const.Ach` and `Const.Ind` have to carry exactly the values the old constants had, and I still need to confirm that in the contract project.

The scope default is the delicate part. Changing it from `FavoriteScope.All` to `FavoriteScope.Undefined` only keeps behavior if `Utility.Filters.GetFavoritesAch` and `GetFavoritesInd` treat `Undefined` as "no restriction". The enum reorganization suggests that is the intent, but I need to check how those helpers filter on scope. I also need to check any caller that passed `All` explicitly, since those call sites will break or change meaning too. The async wrapper must use the same default as the synchronous method so the two don't diverge.

Beyond this file, the same contract cleanup leaves several services with usings that no longer resolve or are unused. These include `Attain.Core.Contract.Models`, `Attain.Core.Contract.Service.Admin`, `Attain.Core.EventMessages.Models`, `Attain.Storage.Contract.Repository`, three `Attain.Contract.Models.*` sub-namespaces, `Attain.Storage.Entities.Dim`, and `Attain.Contract.Utilities`. I'll prune those so the project builds cleanly. Other consumers of `Subjects` or of the named `Scope` property elsewhere in the solution probably need the same treatment, and I'll search for them.

For tests, I want to pin down several things:
- Calling `GetFavorites` with only a subject returns the same set of active favorites as an explicit "everything" request did before.
- Passing `includeInactive` true adds the inactive ones.
- An unknown subject still falls through to the existing non-ach, non-ind path.
- `GetStatusFavorites` with no arguments uses the ach subject.
- The static secondary-filter path asks for ach options.
- Resolving `IFiltersService` and the `ICoreService` export from the container yields one singleton instance.